Building combined conduit hydrographs from several gages gives wrong results. The totals are not built from a clean set of values for each combined conduit. Separately, when the smoothing window is shorter than the data interval (for example 10 minutes over a 15 minute interval), the smoothed flows come out as all zeros instead of the readings. Each combined conduit should get sums built only from its own records. A smoothing window shorter than one interval should leave the data effectively unsmoothed rather than wipe it out.

In the gage loop, FlowAll and DateTimeAll are passed to FacadeObjects.DisplayData.GrowArrayDouble and GrowArrayDateTime by value. If those helpers allocate a larger array, the caller keeps the old reference and the growth is lost. The arrays are also never reset between gages, so values from an earlier combined conduit can carry into the next one's sums. I will pass both arrays by ref. Before the loop body reads any records, I will give each a fresh one-element array so every rstGage row starts clean. I still need to confirm that the helpers really take the array by ref, since the call must match their signatures.

Both smoothing routines work out the window size with integer division: SmoothMinutes / interval in one place and SmoothInterval / Interval in the other. When the window is shorter than the interval, the result is 0. Further down, TSingle = X[Points] / Points then divides by zero. The NaN check turns that into 0, so every value is zeroed. I could special-case zero later on, but clamping the count with Math.Max(1, …) at the point where it is computed is simpler. A one-record window is the natural meaning of "less than one interval", and it keeps the running-sum indexing valid. The NaN guard stays as a fallback, and I will reword its comment because the Points-is-0 case no longer reaches it.

Tests should check three things. A window smaller than the interval returns the input values unchanged. A window of exactly one interval behaves the same way. Two combined conduits processed in sequence each get only their own summed flows, including on a rerun.